The persistence tests build their own services by hand, calling constructors such as `new CategorieService(new CategorieDao())` and `new DossierService(..., new PhotoService(null))`. They also call `RefreshCategories` themselves. So they never exercise the wiring the program actually uses at start-up. A broken registration or a missing seeding step at launch would pass these tests unnoticed. The tests should drive the DAOs through the same services the running program resolves, against an empty data folder, so that they check real start-up behaviour.

Right now each test in PersistenceTests calls TestPlatform.Start() and then constructs CategorieService directly over its DAO, and the dossier test also constructs DossierService, PhotoService and EtatVehiculeService. It passes null for PhotoService's dependency and refreshes the categories itself before reading them. Because of that, the tests only prove that the classes work when assembled by hand. They say nothing about how the program's start joins them, or about whether categories get seeded without help.

I want to start the app the way it really starts, through new Phone.Screen().Start(). Then I resolve ICategorieService, IDossierService and IEtatVehiculeService from SimpleIoc.Default. Before starting, I point XDG_DATA_HOME at a fresh temp directory from Directory.CreateTempSubdirectory. That gives each test instance its own empty data folder, so the database begins clean and earlier runs cannot leak into it. The manual RefreshCategories before the first read goes away. The dossier test then only finds category 1 with subcategory 3 if start-up seeded them.

In CategoriesRefreshedTwiceStayFour, start-up probably already refreshes once, so one explicit call still makes two refreshes and still checks that the count stays four. SimpleIoc.Default and the environment variable are process-wide, so tests that touch them must not run in parallel. I put this class in an "App" xunit collection, and the same goes for other classes that start the app, such as AlertManager_AndroidTests. The SQLite, Dao and Services usings are no longer needed. I still need to check whether Start() copes with being called again in one process when registrations already exist.